The frame-rendering path in the client's stream viewer uses two field names that no longer match what they hold. The lock that guards the pending decoded frame is still called after bitmaps, even though the pending item is now a DecodedFrame that may be a texture or a bitmap. The counter behind the FPS figure is called a message count, though it is bumped once per frame handed to ShowFrame. Both should be named for what they actually track, so anyone reading or changing the render loop or the stats timer is not misled. Behaviour must stay exactly as it is.

The viewer keeps a single pending DecodedFrame slot. ShowFrame swaps the new frame into _pendingFrame, takes out any frame that was already waiting, and sets _renderScheduled. It does all of this under one lock object, _pendingBitmapLock, and disposes the dropped frame only after the lock is released. The render callback uses the same lock to take the frame out. The disconnect cleanup uses it to dispose whatever is left, and the two catch blocks around the BeginInvoke scheduling use it to reset _renderScheduled. That lock name refers to the pending item as a bitmap. The frame type now wraps a texture or a bitmap, and the comment beside the deferred Dispose already talks about "a texture or bitmap". So the name no longer fits.

The FPS counter has the same problem. ShowFrame calls Interlocked.Increment on _messagesThisSecond before it checks whether the window handle still exists. The _refreshTimer tick copies that value into _lastFps and resets it to zero. What it counts is frames passed to ShowFrame, not network messages. That matters because _bytesReceived and _sequenceGaps sit next to it, and a reader could assume it counts transport messages.

I plan a pure rename: _pendingBitmapLock becomes _pendingFrameLock and _messagesThisSecond becomes _framesThisSecond. That means changing every lock statement, the Interlocked.Increment call, both lines in the tick handler, and the comment that names the lock, so the comment doesn't point at a field that no longer exists. I considered one alternative the code hints at, which is locking on the pending frame itself. I'm rejecting it because that reference is swapped and set to null, so it can't serve as a stable monitor. A dedicated readonly object is still the right tool; it just needs an honest name. I'm also not changing where the increment happens, since that would change the FPS figure. Because both fields are private, only this class should be affected. A project-wide search for the old names is still worth running to catch any reflection-based or diagnostic uses.

No behaviour changes here, so no new test is needed. What the build and any existing tests should confirm is that every path still locks on one shared object and that the FPS figure is unchanged. The property to check is that disconnect cleanup, scheduling, the exception resets and the render callback all use the renamed lock, with no leftover reference to the old name that could split the locking across two objects.